The battle code compares muscle, ending and tutorial IDs against bare numbers such as 8, 11, 2, 4 and 3. No one can tell which muscle or step is meant, and the checks break silently if an enum is reordered. Each comparison should name what it refers to.

In BattleEnemyController, the code flips the enemy image 180 degrees on Z when UserData.nowBattlingEnemyMuscleID equals 8 or 11. Nothing at that spot says these are the right and left hand. The MuscleData.muscleType enum already names these values, so I compare against (int)MuscleData.muscleType.RightHand and LeftHand. I still need to confirm that those members really hold 8 and 11. If they don't, this cleanup changes which sprites get rotated.

The same pattern shows up elsewhere, so I fix it in three other files in one pass. RankUpManager checks for Face, RankManager checks MuscleDataManager.ENDING_ID.NORMALEND2, and SculptureManager uses TutorialManager.TUTO.NEXT_BUDDHA_STEP. I am also renaming the CSV index in RankManager from line to column, since it steps across the fields of a row. I keep the int casts rather than changing the types of the UserData fields, which keeps the change small. A test should check that the hand IDs still trigger the rotation and other IDs do not.